The message-interception constants in the text box subclasser are named WM_MOUSEDOWN and WM_MOUSEUP. Win32 has no messages by those names, and the values 0x201 and 0x202 are the left-button messages. The names should match the real Windows messages so readers understand which clicks are intercepted.

The class intercepts window messages by comparing m.Msg against two private constants, WM_MOUSEDOWN (0x201) and WM_MOUSEUP (0x202). When a message's HWnd is the hooked textBox, it raises its MouseDown and MouseUp events. The values are right, but the names suggest generic mouse-down and mouse-up handling. Windows defines 0x201 as WM_LBUTTONDOWN and 0x202 as WM_LBUTTONUP. The right and middle buttons have their own message codes, and nothing here checks those. Someone reading the current names could assume any button fires these events.

I am renaming the constants to the standard Win32 names and updating the two comparisons that use them. Behaviour stays the same: the numeric values and the HWnd check don't change. I am not adding right or middle button handling, because that would change behaviour, not naming. The constants are private, so nothing outside this file should need edits, but I'll check a build compiles. A quick manual check is enough: a left click still raises both events, and a right click still doesn't.